The generated collection classes (AdvertisingAgencyCustomers and the others like it) reach the application object as `Global.App`. In VB, unbracketed `Global` is the keyword for the root namespace, so this probably does not reach the `App` we mean, which lives on something named `Global` in the project. Every such call should bind to that `App`: resolving list and item API types, the date default built into the schema, and `PropertyDescriptors`.

Each of these classes uses `Global.App` in three places. `InitializeClass` uses it to turn `_List` and `_Item` into `_ListType` and `_ItemType` through `GetAPITypeForInterface`. The schema uses it to set a date column's `DefaultValue` to `ServerDateTime.Date`. The shared `PropertyDescriptors` uses it to find the concrete item type before reflecting for its static `PropertyDescriptors` with `FlattenHierarchy`. The compiler reads unbracketed `Global` as the root-namespace qualifier, so it looks for a top-level `App`. The `App` these classes need probably hangs off an identifier that is itself named `Global`, and that name can only be written in brackets. Writing `[Global].App` keeps the fix to one token and keeps the generated files uniform. Adding an import alias, or spelling out the real containing namespace, would touch more lines and drift from the generated shape.

I must leave the keyword alone where it really means the root namespace, such as `GetType(Global.Milerel.API.Generated...)`. VB is case-insensitive, so spellings like `GlobaL.App` in another file are the same keyword, and my search across the other generated files has to ignore case. I still need to check that `[Global]` binds unambiguously under each file's imports. A test should check three things. The resolved `_ListType` and `_ItemType` must be the API implementation types. The date default must be midnight of the server date when the schema was built. `PropertyDescriptors` must return the item type's descriptors.